Users whose role only grants read access to documents can still post documents here. "Alle verbuchen", "Verbuchen" and "Bezahlen" are enabled on the toolbar and in the context menu whenever a document is selected or the list is non-empty, no matter what the user's permissions allow. The same holds in several sibling dialogs for posting, booking and contracts. These actions should only be available to users with the right to edit documents. A read-only user should still be able to browse and print, but should not be able to post or pay.

Right now `UpdateButtons` enables `buAlleVerbuchen` whenever the list is non-empty. It enables `buVerbuchen` when a document is selected that is not yet posted, and `buBezahlen` whenever `aktBeleg` is non-null. The context-menu builder sets `miAlleVerbuchen.Enabled` and `miVerbuchen.Enabled` to a hard `true`. `miBezahlen` is added to the menu without its enabled state being set at that point. `Verbuchen()` and `AlleVerbuchen()` themselves only check for a selected document, or nothing at all. None of this looks at the permission set, so a read-only user gets the full posting workflow.

The fix is to add `PermSet.Edit` as an extra condition on each of the three buttons and on the menu items. For `miBezahlen` I'll copy `buBezahlen.Enabled`, so the menu and the toolbar can't drift apart. I could have gated only the UI, but the menu is built in more than one place and the action methods can be reached from several entry points. So I'll also return early in `Verbuchen()` and `AlleVerbuchen()` when `PermSet.Edit` is false. That keeps the methods correct even if some caller bypasses the disabled controls. `buDrucken` stays as it is, because printing is a read action.

The same pattern applies to the sibling order-posting dialog, to `BelegVerbuchen`, to the storage booking and to the pending-contract-documents button. I'll keep the wording consistent across them. One edge case is `miVerbuchen`: it also toggles to "reset posting" for documents that are already closed. That reset is an edit as well, so gating it with the same flag is right. Tests should check that with `PermSet.Edit` false the posting and paying buttons and menu items are disabled, printing stays enabled, and calling `Verbuchen`/`AlleVerbuchen` directly changes nothing. With the flag true, behaviour should match what it is today.